The loopback WCF hosts test reads the whole shared default log file. Its assertions can pass on text that earlier tests or earlier runs left behind, not on what this run wrote. The test should check only the log lines written after it starts, so that it proves the hosts really logged those events this time.

HostsFromConfiguration_AnswerTheClientsOverLoopback starts and stops WcfHostCollections. It then calls LogHelperTests.WaitForLog on MyConst.LOG_NAME_DEFAULT until "WcfControllerStandIn Closed." appears. After that it asserts on lines such as "ServiceControllerStandIn Opened." and the endpoint text. WaitForLog returns the entire file, and the default log is shared with other tests such as the mail ones and persists between runs. A stale "Closed." line can end the wait at once, and then the Contains checks match old text.

I note the log length just before creating the hosts, using the new LogHelperTests.LogLength, and pass that offset to WaitForLog so it seeks past it. An offset taken before Start means nothing this test writes gets skipped. The MailHelper test already gets the same treatment. If the file does not exist yet, the length is 0 and the whole file is read. The test should pin down that every asserted line comes from this run.